The path helpers in the shared module only work with Windows paths. They look for a backslash as the folder separator and assume every path starts with a three-character drive root like "X:\". When a path uses "/" and starts at "/", as paths built with Path.Combine do on non-Windows systems, several things go wrong. Folder structures are not created, a second trailing slash is added, and file names are split in the wrong place. The rename tool, and its tests that build paths with Path.Combine, need these helpers to handle the platform's own separator and root.

Right now `MakeSurePathEndsWithASlash` compares the last character with a literal "\" and appends one if it is missing. On a system whose separator is "/", a path that already ends in "/" gets a stray backslash tacked on. `DetermineFilePath` and `RemoveFilePath` use `InStrRev` with "\" to find where the folder ends and the file name begins. `CreateDirectoryStructure` appends "\" to the folder, and it walks the remainder one "\" at a time. It also hard-codes the root: `Mid(strTemp, 1, 3)` is taken as the drive and `Mid(..., 4, ...)` as the rest. Its own summary says the path must begin "X:\".

All of these failures come from two assumptions baked into literals: the separator is a backslash, and the root is three characters long. Paths produced by `Path.Combine` carry `Path.DirectorySeparatorChar`. The new NUnit fixture builds every path that way, for example the nested "new/released" target folder. Off Windows, such paths start at "/", so the fixed three-character slice eats the first two letters of the first folder name. The loop then never finds a backslash to split on.

I could rewrite these helpers over `Path.GetDirectoryName`, `Path.GetFileName` and `Directory.CreateDirectory`, which the code's purpose plainly suggests. But the callers rely on the exact string shapes these functions return, such as trailing separators on `strPath` and no trailing separator from `DetermineFilePath`. I would rather keep the logic intact. So I replace each "\" literal with `IO.Path.DirectorySeparatorChar`, and I derive the root length from `IO.Path.GetPathRoot(strTemp)` instead of the constant 3. On Windows, "C:\A\B\" still gives a root of "C:\" and a remainder of "A\B\", so behaviour there should not shift. On Unix, "/a/b/" gives root "/" and remainder "a/b/". I also update the summary comment to say the root is "X:\" or "/".

Some edge cases still need care. `GetPathRoot` on a UNC path probably returns the server and share without a trailing separator, so the remainder may begin with a separator; that case needs a look. On Windows, a path written with "/" is still not split, because only the primary separator is matched. `InStr` and `InStrRev` with `CompareMethod.Text` should accept the `Char` by converting it to a one-character string. When a name has no separator at all, `InStrRev` returns 0 and `Mid(strFname, 1, -1)` is reached in the two split helpers. That path is not affected by this work either way.

The same backslash search appears in `Form1`, where `strpath` is cut from `TxtExcelSheetName.Text` with `InStrRev`. It needs the same separator so that the current directory and copy targets line up with the module's helpers. The test harness drives `Form1` through Browse and Process, so both sides have to agree.

A test should pin down several things on the running platform. `CreateDirectoryStructure` should create every missing level of a rooted, multi-level path built with `Path.Combine`. `MakeSurePathEndsWithASlash` should add exactly one separator, and none when one is already present. `DetermineFilePath` and `RemoveFilePath` should split at the last separator, returning the folder without its trailing separator and the bare file name. The end-to-end copy into "new/released" with properties applied covers the combined path.